The admin search box treats the whole query as one string, so users cannot look for one particular field or mix several terms. Typing "pnr:ABC123 smith" should match only items whose PNR holds ABC123 and that also contain "smith" in the default fields.

Today the request helpers only offer GetSearchQuery, which reads the "search" query value and turns an empty one into null, and GetSearchV2Query, which just returns the same thing. Any page that wants structured search, such as the unused-ticket id list that takes criteria as field/text pairs, has nothing to parse the raw text into those pairs. So I'm adding GetSearchCriteria next to the existing helpers in this extension class, rather than parsing in each controller.

It splits the query on spaces, dropping empty entries. Each word is split on the first colon only, so "date:10:30" keeps "10:30" as the text. A word with no colon becomes a pair with a null field, meaning "search the default fields". A null query gives an empty list. Some edge cases stay as they are: ":abc" yields an empty field name and "name:" yields empty text, and the consumer probably treats both blank cases leniently. Quoted phrases aren't supported. Tests should cover a null query, plain words, field:text, and multiple colons.